The game modes (free, career and multiplayer) are static and keep their state from one test's boot to the next. Tests leak state into each other and must patch it by hand. Each fresh start of the host should give new modes, the way a new process would.

Today the start routine prepares the data folder, resets StandIn and clears every listener with EventManager.RemoveAllListeners. It leaves GameMode.FREE_MODE, CAREER_MODE and MULTIPLAYER_MODE untouched. Because these are static, a test that sets a mode's state, for example MULTIPLAYER_MODE.IsContinue, carries it into later tests. So tests reset it by hand: one assigns a new FreeMode before it restarts, and a multiplayer test puts IsContinue back to false. Those fixes are scattered and easy to miss. I'll build new FreeMode, CareerMode and MultiplayerMode objects in the start routine, right after the listener clear, and import BusSimulator.Modules for those types.

This makes the hand resets redundant, so I'll remove them. There is a catch. CareerTests.SignIn takes a GameMode argument, which is read before Boot runs, so it would hold the old instance. It has to take a Func<GameMode> and call it after boot. Its own RemoveAllListeners call goes too, since the start routine already clears listeners. A test should check that after a boot each mode is a fresh object with default state.